The team member list is probably empty whenever users are hidden, because it keeps only members in the Consultant state. Members apparently never carry that state. It should keep the members who really hold the administrator state, which includes the dongle user, so the list is usable.

Today LoadTeamMembers keeps active members and, unless showInternals is true, drops internal ones. When showUsers is false it also keeps only members whose UserState is Consultant. The UserState enum carries several extra values: DongleUnprotected (documented as having no stored state code), Active, Admin, Consultant and Disabled. Members are probably only ever loaded as Administrator, User or Guest. If so, the Consultant filter matches nobody, and hiding users empties the list. I am reducing the enum to Administrator, User and Guest. That means every comparison against the dropped values has to move to a real state. Here that state is Administrator, since the dongle user is one.

Both query branches need the same substitution. Ordering by ToString and the IsActive and IsInternal rules stay as they are. The same cleanup also touches the update notification checks that compared against DongleUnprotected or Active. I should search the project for any other use of the removed names before relying on the compiler alone. A test should pin down three things. With showUsers false, only active Administrators come back, sorted by display text. User and Guest members are excluded. Internal members appear only when showInternals is true.